The installation-failure log upload uses local variable names that misdescribe their contents. A random identifier is called an IP address, and the feedback title is called checkbox content. Readers of this reporting code can be misled, so the names should say what the values actually are.

In the failure-reporting block, the code creates a random value with XGuid.GetOne() and stores it in sIpAddress. It also stores the fixed string "CamCard Outlook Plugin Installation Failure" in chbContent. Both are passed to the ApiUploadFeedback constructor along with the zipped log bytes. Neither name fits. The value is a generated GUID-style identifier, not an address. The string acts as the report's title and has nothing to do with a checkbox. My guess is that the names were carried over from a UI-driven feedback form where those fields held different things.

I am only renaming the variables, to sLogId and sTitle, and updating the two places where they are passed to the constructor. The argument order and values stay exactly the same, so the request that goes out does not change. Because these are locals used only in this try block, nothing outside needs to change. No new test is needed beyond confirming that the code still compiles and the upload still sends the same fields.